The 105 Toast detected-devices views refer to discovery types by names that AidDiscoveryType does not declare: DiscoveredAid, Update, Unknown, AttemptDiscoveryResultFound and NewPairDiscovery. Those views cannot use the enum as things stand. AidDiscoveryType should accept all of these names. Every existing member must keep its current meaning and value.

AidDiscoveryType is currently an enum declared on one line inside DiscoveredAidInfoLogger. It has four implicitly numbered members: Discovered, ReadyForDisplay, Updated and Removed, so they take 0 through 3. LogDiscoveredInfo takes one of these values. The toast views use their own names for these cases. Two of those names mean the same thing as members that already exist. DiscoveredAid maps to Discovered and Update maps to Updated. I'll make those two aliases of the existing members, so that they produce the same value and logging sees one case, not two. The other three names, Unknown, AttemptDiscoveryResultFound and NewPairDiscovery, have no equivalent. They get explicit values 4, 5 and 6, which follow straight after the four originals.

Because the existing members keep their implicit order, their values do not move. Aliasing has one side effect. ToString or Enum.GetName on an aliased value may return either name, so any code that logs or compares by name probably needs a look. A test should pin down three things: the aliases equal their targets, the four original members still hold 0 through 3, and the three new members hold 4, 5 and 6. Any switch over AidDiscoveryType in the logger may also need cases for the new values.